The show-waves filter records (ShowWavesFilterBase, ShowWavesFilter and ShowWavesPicFilter) still get their text through StringResources.Get and import a namespace just for that. The rest of the project uses a different string lookup, so this file is out of step and probably keeps the build from succeeding. These records should use the same lookup as everything else and drop imports they no longer need. Filter names and ToString output must stay exactly the same, because the filters are turned into text that ffmpeg has to accept.

The labels and filter names in these records come from StringResources.Get with numeric ids. The ToString overrides take their leading parts from ids 10583 and 10563 in the base record and 10369 and 10481 in ShowWavesFilter. PrintMembers writes the Mode label from 10472. The filter name comes from 10380 in the ShowWavesPicFilter constructor and from 10464 in ShowWavesFilter's field initialiser. The using for Norderio.Ffmpeg.Streams probably exists only to reach StringResources.

I'll route each call through dw.apz, the lookup the project already uses. Its name is unclear, but its shape matches. Each id stays the same, so the text each place produces should not change. I could add a forwarding StringResources shim instead, but that keeps two ways to fetch the same strings, and this file would still be the only one using the old one. Once no call sites are left, the Streams import is dead and I'll remove it. Several other files are getting the same kind of unused-using cleanup. I still need to check that nothing else in this file needs that namespace.

One detail matters here. ShowWavesFilter's copy constructor does not run the field initialiser; it copies the field from the original. So copies made with a with-expression keep the name, and that behaviour does not change. A test should compare the ToString output of ShowWavesFilter and ShowWavesPicFilter with the current output. It should check that the Mode label is followed by Mode.ToString(), that the closing space comes before the brace, and that a copied record keeps its filter name.